The static icon-adding methods in the wardrobe manager classes (dress, shirt, hat, shoes, socks and others) all take a parameter named just `Go`. That name says nothing about which panel is expected. Give these parameters descriptive names so callers and readers can tell what object each method needs. Behaviour must not change.

`ManagerDress.InstanDress(GameObject Go)` looks up "ScrollRect/IconContainer/Icon" and "ScrollRect/IconContainer" under `Go`. It stores them in the static `icon` and `iconContainer` fields, then instantiates and activates a copy of the icon. Nothing in the name `Go` says it is the dress panel root that holds that ScrollRect hierarchy. The same pattern appears in the bottoms, shoes, socks, shirt, makeup, hat, necklace and hair managers. So I'm renaming the parameter in each one, here to `dressGo`, and leaving the lookups and the instantiation exactly as they are. Hair also has a local `mdzz` for the icon resource path, whose meaning is unclear, so I'm giving it a descriptive name as well.

This is a rename only. The method names, the `FindChild` paths and the call order all stay the same. C# callers pass the argument by position, so call sites should be unaffected. It is still worth searching for any named-argument use like `Go:`, which would break. Nothing new needs a test. A build plus a quick check that each panel still gains its extra icon is enough.